The LinkFrom lookups take typed native model pointers, and each one finds its link through hand-written pointer arithmetic and a handle lookup that needs unsafe code. The lookup from a native model back to its managed link should take a plain handle instead, with one consistent path shared by every presentation model link.

Right now PatternTextDrawPresentationModelLink.LinkFrom takes a galnenia.view_model.PatternTextDrawPresentationModelBase* and returns null when it is null. Otherwise it adds 4 to the address through a byte pointer, reinterprets the result as galnenia.model.Usable*, and passes it to get_handle_ref. It then casts whatever ReferencesHandle.GetSecond returns, so a wrong link type throws InvalidCastException. The same offset trick is copied across sibling links with small differences: some call Module1.ejq, others call getSecondPartId_. That is brittle and forces unsafe signatures.

I'm changing the parameter to a System.IntPtr that is the model's GCHandle and delegating to a generic LinkOf<T> that follows the handle's callback data back to the link. I'll make the same edit in every LinkFrom. LinkOf's handling of a zero handle and of a mismatched type still needs a look, because the explicit null short-circuit and the cast go away here. Every caller also has to start passing the handle. Tests should check that a zero handle returns null, that a valid handle returns the exact link paired with it, and what happens with a handle whose link is of another type.